The star emitter never fills its last particle slot, so it holds one fewer particle than maxNumParticles. When too many pacmans sit on the surface, the trim logic kills low-index slots whatever state they are in. Only surplus wobbling pacmans should be removed, and the full capacity should be usable.

SpawnOneParticle refuses to spawn when numParticles + 1 >= maxNumParticles. That means the final entry of particles is never handed out, an off-by-one. Comparing numParticles >= maxNumParticles is the correct bound, because particles[numParticles] is a valid index whenever numParticles is below the limit. The surplus-trimming code is also wrong. It runs i from count - 1 down to 0 and calls KillParticle(i), which kills the first count slots no matter what state they are in. Those are probably in-flight particles, not the pacmans on the surface that the count was measured against.

I'll scan from numParticles - 1 downward instead. I'll kill only particles whose state is ParticleState_S.WOBBLING and decrement count each time, stopping when count reaches zero or the array runs out. Walking downward keeps this safe if KillParticle swaps the last live particle into slot i, which still needs checking. The other pacman and billboard emitters repeat the same pattern and need the same fix. A test should show that exactly maxNumParticles particles can spawn, and that trimming removes only wobbling particles, capped at maxControlPacmans.